The swapper booster is never exercised by the booster tests. Nothing checks that picking two cells on the board really exchanges their ingredients, or that one swapper is used up each time. We want a regression test for this on a normal level. It should prove the two picked cells end up holding each other's ingredient and the booster count drops by one.

The booster tests cover the swapper reminder flow: too few stars opens the star shop and nothing is bought. They never use the swapper on a board. I'll open level 15 with OpenLevel, the same helper the other tests use. Then I give the player a known stock of three swappers through RYUserConfigManager.SetUserInGameBoosterCount, so the test doesn't depend on saved state. For the cells I pick the first eNormal cell with no blocker, and a second such cell whose CELL_INDEX is different. If both held the same ingredient, a swap could not be told apart from doing nothing. I keep both ingredients from before the swap.

The flow goes like this. Click eSwapper, tap the first cell, and run the engine loop briefly so the first pick registers. Then tap the second cell and give the swap animation and any cascade several seconds to settle. The test should pin down three things: each cell now holds the other's former ingredient, and the count is two. One risk is that a cascade after the swap makes a match and changes one of these cells. Level 15's layout probably avoids that, but if the test flakes it needs a look.